The AK-47 clip-out sound is named "ak37" in the sound resources and in the gangster sound controller, while every other AK-47 clip uses "ak47". The typo makes the reload sound hard to find and easy to wire up wrong. It should use the ak47 name consistently.

Right now GangsterSoundControllerNew keeps ak47ShootClip and ak47ClipinClip next to a field called ak37ClipoutClip. It fills that field from res.ak37Clipout, and the clip-out routine plays it before it invokes AK47ClipInSound after 1.6 seconds. The behaviour is fine. The "37" is only a typo, but it does not match the rest of the AK-47 naming, and the source of the mismatch is the public ak37Clipout field on GameSoundResPlayR.

A local alias would hide the typo in one place but leave the real field misspelled. I would rather rename the public field on GameSoundResPlayR to ak47Clipout and rename the controller's private field and both of its uses to ak47ClipoutClip. Any other references to ak37Clipout across the project need to be searched for and updated too. Because this is a public serialized field, the clip assigned in the inspector on scenes or prefabs probably needs checking after the rename. A quick check is that triggering a reload still plays the clip-out sound and then the clip-in sound.